The free-skin ad button on the main menu does not reliably advertise a skin the player lacks. The hole on the menu can show a skin they already own, and the button still appears when every lockable skin is unlocked. Watching the ad should also make the next match play in the offered skin. The goal is an offer that is always real and a reward that matches it.

Right now SkinUsingAds only checks whether the mianfeipifu ad is ready and shows it. Nothing records which skin was offered, so the try-use path that reads CommonData.tryUsingSkinId cannot know what to grant. I set tryUsingSkinId from tempSkinId before the readiness check. I also need a mediator method that the menu's show path calls after it sets up the hole skin. That method keeps Btn_skinAds visible only if it is already active and HoleDataMgr.UserData.HaveAllLockSkin() is false. While the button is visible, the menu hole displays tempSkinId. If that skin is already owned, I pick a random attribute from 1 to 4 with SkinAttr. If that list is empty, I cycle through attr % 4 + 1 until I get a non-empty list, then take a random entry.

The loop terminates only if some attribute still holds an unowned skin. That probably depends on SkinAttr returning unowned skins only, and on HaveAllLockSkin covering the same set, so I should confirm both. The menu also hides Btn_skinAds when it opens the skin panel, and it skips the ad-skin panel when everything is owned. A test should start with skins 0–5 owned, click Btn_skinAds and then start. It should check that the displayed skin is not owned and that the player's hole uses it.